The property box code holds leftover temporaries that make it harder to read. One local is declared, never assigned and then handed to the menu, so the code looks as if the menu gets a component when it never does. Another is built only to be returned on the next line. Clean these up with no change in behaviour, as part of a wider tidy-up of needless temporaries.

In the method that sets up a template, a local `instance` is set to null and never assigned again. The branch on `template.RowBundle` fills `cmp`, not `instance`, so `menu.VisComponent` always gets null. The comment there already says the menu gets only the template. I'll drop the variable and assign null directly, so the code says what it does. I could instead pass `cmp` to the menu, but that would change behaviour, and the comment says the null is intended. In the alphabetical sort method, the list copied from `properties` is only returned, so I'll return the new list directly.

The other edge to check is that nothing else in the method reads `instance`. I'll confirm that before removing it. The sibling files get the same kind of inlining. No behaviour should change: a test can pin down that `menu.VisComponent` stays null after selecting a template with instances, and that the alphabetical view stays sorted by `TemplateProperty.Name`.